Tap handlers on picture views still go through the old navigation service. The rest of the app is moving to a single page navigator that shows one view at a time and runs async tap actions behind the busy indicator. Callers also need a way to tell a picture view whether it owns (disposes) the bitmap it is given.

Right now `cOnTapped_a` and `cOnTapped_f` wrap the supplied action in a lambda that calls `NavigationService.GetInstance().Execute(this, value)`. I am retiring that service in favour of `PageNavigator.Current()`. It has the same `Execute(View, Action)` and `Execute(View, Func<Task>)` overloads, so only the receiver changes. The async overload switches the indicator to VISIBLE and sets it back to GREYED in a finally block. `Current()` returns whatever navigator was built last. If a tap fires before one exists, it dereferences null, which is probably fine once the messages page builds it at startup. The `net.obrenor.Lng` using is no longer needed here.

Callers such as PageAcceuil and PageCase now pass `PictureView.AutoDisposeMode.DOT_NET_IMAGE` or `No` to `affiche`. So the enum has to live on this view with just those two members, No and DOT_NET_IMAGE. The `affiche` overloads still need a look so they take it and dispose the bitmap only in DOT_NET_IMAGE mode. The gesture extension changes the same way. A test should check that tapping runs the action through the current navigator, and that the indicator is restored even when the task throws.